The set-object mission condition misbehaves in the editor. "Delete all" can hang when the condition has more scene objects than cargo objects. Creating a new mission does not reliably clear previously loaded scene objects. Upgrading older data produces too many unique IDs. The working height is taken from stale cargo positions instead of the positions just synced from the scene. Each of these should behave correctly so editing missions is dependable.

In deleteAll, the loop runs while i is below loadedObjects.Count and calls deleteObject(i) without incrementing i. It relies on each call shrinking loadedObjects. When loadedObjects holds more entries than generatedCargoObjects, the loop probably stops making progress once the cargo list is empty, so the editor spins forever. I'll bound the loop by both counts so it ends once either list runs out. A test should add an extra GameObject to loadedObjects, run deleteAll under a timeout, and assert that generatedCargoObjects is empty. In initOnEditorMissionCreate, Destroy is the wrong call in edit mode, where destruction has to happen at once. DestroyImmediate matches the list removal that follows it.

makeCompatible checks for fewer uIDs than cargo objects, but its loop starts at 0. It therefore appends a full generatedCargoObjects.Count of new IDs on top of the existing ones, leaving the two lists misaligned. Starting the loop at uIDs.Count adds only the missing IDs. In the update loop, workingHeight is folded in before the cargo object's position and rotation are refreshed from the scene object's transform. The height therefore reflects the previous position. Taking the maximum after that refresh uses the current y. When the scene object is null, the position simply stays as stored, so nothing changes in that case. A height test should move a scene object and check that workingHeight follows it.